The command dispatcher in GameHost uses a one-letter helper named F to parse float arguments for the touch and drag commands. The name says nothing about what it does, so readers have to look it up. Give it a descriptive name so the command handling reads clearly. Behaviour must stay exactly the same.

Right now the static helper F takes a string and returns float.Parse with the invariant culture. The touch and drag cases of the command switch call it for their coordinate arguments. The name is too short to carry meaning, and the wait case right beside them spells out float.Parse with InvariantCulture inline, so the two styles sit side by side. The simplest fix is to rename F to ParseFloat and update the six call sites: two in touch and four in drag. The body stays the same, so parsing is still culture-invariant and still throws on bad input.

I could also make the wait case use the helper. I'm keeping this to a pure rename so there is nothing to review beyond the name. Since the change adds no code-file edits elsewhere, I should check that nothing outside this class calls F. It is static and has no access modifier, so it is probably private and safe to rename. A test should confirm that touch and drag still parse values like "1.5" the same way under a culture that uses a decimal comma.